The local variable in DoIdentify that holds the device's hardware ID is misspelled as "uniqe". This makes the identify flow harder to read and search. The variable should be spelled correctly, and the behavior of the identify call should not change.

DoIdentify creates a DeviceUniqueIDService and puts the result of GetDeviceID into a local named uniqeHardwareID. It then passes that local to conn.Identify along with the terminal, Login, Password and scannerValue. The name is a typo. Anyone grepping for "unique" near the device ID service misses it, and it sits awkwardly next to the correctly spelled service name.

I am renaming the local to uniqueHardwareID in its three places: the declaration, the assignment from GetDeviceID, and the argument to Identify. The variable is local to this method, so nothing outside needs to change. The order of arguments to Identify stays exactly the same. I am leaving other naming quirks alone, such as the capitalized local Model, to keep this change narrow. No new test is needed. The project only needs to build, and any existing identify tests should still pass unchanged.